This window, and several other screens, no longer build against the current version of the shared motion and communication library. The library now uses different names for the communication mode that CAN connections use, for the type that the detail-refresh accessor returns, and for the helper that reads XML option lists. The screens need to compile and behave as before, with CAN still fixing the communication mode, the detail view still disconnecting on close, and node lists still loading, so that the application can ship on the updated library.

Today, choosing index 1 (CAN) in comboBComType sets m_bConnectType to false and sets Parameter.Instance.m_CommunicationMode to CommunicationMode.Source2021. That enum member no longer exists under that name, and Can is now the name the mode should carry. On close, the window holds the result of RetrieveData.GetDataRefresh() in a variable typed RetrieveData, calls Disconnect(false) on it, and then stops the timeout timer. The accessor now returns a DataRefresh, so the declared type has to follow it. The Node_list loading calls DataRecording.GetElements, and that helper now lives on MotionGeneralServices, probably in the VelraZo namespace that sibling files now import.

Each fix is a direct rename to the library's current name, not a wrapper or alias. Adapters would keep old names alive that nothing else in the library recognises, and the same rename is already going through the sibling screens. I am keeping the comments in step with the code, including the example string that shows "Can".

One edge case needs care. m_ComunicationInfoShow is built from m_CommunicationMode.ToString(), and it also serves as a dictionary key. After the rename, the text reads "...,Can, ID n, BaudRate1M" where it read "Source2021". Any stored entry or config that still carries the old text would probably stop matching, so I still need to check where those keys are saved. A test should pin three things down. Selecting CAN should set the mode to Can and clear m_bConnectType. The info string should have the new format. GetElements should still give values in the order the file lists them, because Parameter.itemList depends on that order.